The dialog's context menus and tree styling depend on each sub-article's and element's "protected" and "disabled" flags. These flags live in native state and are reached through the Native.ProtectedFlag and Native.DisabledFlag accessors. The accessors no longer hand back a pointer the managed code can dereference as a one-byte flag, so every place that reads or sets a flag is broken. The flags need to be read and written as single signed bytes again. Menu visibility, strike-through and gray styling, and the Disable/Enable actions must behave exactly as before, here and in the shared helper that answers "is this sub-article protected".

Today the dialog reads both flags by dereferencing what the accessors return. It calls Native.ProtectedFlag or Native.DisabledFlag on the state from Native.GetSubArticleState or Native.GetElementState. The sub-article context menu shows Delete and Edit only when the protected byte is zero, but only while Native.IsProtectedModeActive is nonzero. It shows exactly one of Disable and Enable, based on the disabled byte. The element menu follows similar rules, but it sets Delete, Disable and Enable only while protected mode is active and has no Edit item. The Disable handler writes 1 into the disabled byte and the Enable handler writes 0. The styling code picks the strikeout, strikeout-gray, regular or regular-gray style from the protected byte. Each of these uses a bare dereference of the accessor result.

The accessors probably now return a pointer that has no usable element type for this code, most likely an untyped pointer. A bare dereference of that does not compile, and if it did, it would not say how wide the flag is. The flag is a single signed char in native memory. So the honest fix is to tell the compiler that at each use, by treating the result as a pointer to sbyte before reading or writing it. Using sbyte rather than byte matches the native char. Reading more than one byte would pull in neighbouring state, and writing more than one byte would corrupt it.

I can think of two other approaches. One is to change the accessors back to a typed return. The other is to add small managed wrappers such as IsProtected or SetDisabled. The first fights whatever made the signatures change, which probably touches more than this dialog. The second is tidier, but it adds API surface across several files for what is only a type fix. A cast at each call site changes no behaviour and is easy to check against the old logic, so I'll do that. If the repetition grows, a wrapper can come later.

On edge cases: every read is compared against zero with == or !=, so the sign of the byte makes no difference. Any nonzero value, including negatives, still counts as set. The writes store 1 and 0, which fit in an sbyte unchanged. Null handling stays as it is. The sub-article paths already guard against a null subArticle, and the element menu checks that selectedElement is not null before touching the flags. The new casts must not move any dereference ahead of those guards.

Other code has to change too. The HNUtils helper that reports whether a sub-article id is protected dereferences ProtectedFlag the same way, so it needs the same sbyte reading. Its result should still be 1 only when protected mode is active, the sub-article exists, and the flag is nonzero. I also need to search the whole solution for any other dereference of these two accessors. One that is missed will either fail to build, which is fine, or be cast to the wrong width. The wrong width is the real risk.

A test should pin down the round trip. Disabling a sub-article writes 1, and reading it back makes Disable hidden and Enable visible. Enabling writes 0 and reverses that. A test should also check that the byte next to each flag is unchanged afterwards. A protected sub-article with protected mode active should hide Delete and Edit, and after re-enabling it should get the regular-gray style. A flag value of -1 should read as set wherever the code compares it.